The weigh-scale screen in IO Setup still checks the language against an old English member of the language enum. It has to match the US English setting the rest of the forms now use, so that US users see the current weight in pounds again.

Right now the weigh-scale code in IO_Setup works out CurWeight by scaling WeighScale.LoopValue by WeighScaleFullWeight over the span from WeighScaleEmptyAVal to WeighScaleFullAVal. It rounds that to one decimal place. When LanguageUsed equals HC06Support.Enums.Language.ENGLISH, it converts the value to pounds with NumericConverter.ConvertKilosToPounds and rounds to one decimal again. The other forms are moving their English and US comparisons over to English_US. So this check names a member that is probably gone or no longer set. At best the pounds conversion never runs, and at worst the file doesn't compile.

The fix is to compare against English_US here too, the same as in Mix_Log, System_Setup and Common_Controls. I'm not adding a helper like IsUS() in this pass. That would mean touching every caller, and the other forms repeat the same inline check.

A test should set English_US and check that a known loop value is shown in pounds rounded to one decimal. It should then set another language and check the value stays in kilos. I still need to search for any remaining uses of the old enum names.